When a conversation exits, the script hooked to its exit terminal runs while the finished conversation is still current and its input receiver is still on the stack. Because of that, the script cannot start a follow-up conversation. Chained dialogue from an exit handler should just work.

In the Exit case of the state switch, the code fires OwnerNode.OutputTerminals[ExitCode] with the Payload first. Only after that does it set CurrentConversation to null and call GameState.PopReceiver. The old comment says this order is on purpose, so that handlers still see this conversation's receiver on top. The cost is that a handler which opens a new conversation runs while CurrentConversation is still set. Its new receiver would probably be pushed and then popped right away by the PopReceiver that follows, or the old state would clobber it.

The fix is to move the Fire call after the clear and the pop, and to reword the comment to match. I could instead defer the fire to the next update, but that adds state and a frame of delay. A simple reorder is enough. The trade-off is that exit handlers no longer see this conversation's receiver. Any script that relied on that probably needs a look. A test should check two things: an exit handler can start a second conversation, and that conversation's receiver is the one on top afterwards.